On the appointment screen, typing a birth year or repeat prescription number that is not a number, or is too large, crashes the app instead of showing the usual "check your details" alert. A valid repeat number above the int range can pass the first step and then fail when the appointment is booked. Also, after someone picks a time and then switches to another practitioner, the old time and slot stay selected and can be booked by mistake. Bad input should get the alert, large repeat numbers should work end to end, and a new practitioner should require a fresh slot choice.

In ToCheckButtonClicked the guard only rejects null for YearOfBirth, RedialNumber and ByName. Empty, non-numeric or overflowing text gets past it and reaches long.Parse(RedialNumber.Text) and int.Parse(YearOfBirth.Text) in the GetSlots call. Those throw inside an async void handler, so nothing catches them. The second button then builds AddAppointmentRequest with int.Parse(redialNumber). That throws for any repeat number above int.MaxValue, even though long.Parse accepted it one step earlier.

I want to make the guard itself numeric: int.TryParse for the year and long.TryParse for the number. Bad input then falls into the existing else branch. The test for this expects credentials_alert after typing "19x5". I could wrap the parse calls in try/catch, but that gives a second error path. Validating in the guard keeps one alert and makes the later Parse calls provably safe. The stored yearOfBirth and redialNumber strings are assigned inside the guard, so the second button only ever sees values that passed it. TryParse and Parse use the same number styles and culture, so what is accepted stays consistent. For the repeat number in the request I'll switch to long.Parse. That needs the repeatNumber property on AddAppointmentRequest to be a long, which still needs a look and probably has to change with it. The pharmacyNumber parse and the ByName null check I leave alone.

The stale-slot problem comes from UpdateDayPicker, which rebuilds the day list for the chosen practitioner but leaves TimeSlot.ItemsSource and slotId from the earlier choice. I'll clear both there. I'll also reset slotId wherever the time list is rebuilt, so changing the day drops the old slot too. With slotId null, the confirm path should report please_select_your_slot rather than book the old slot.

The login page's birth year and repeat number checks have the same gap, so they get the same TryParse treatment. Tests should cover a few cases. Typing "19x5" should show the credentials alert and not crash. After picking 09:00, switching the practitioner picker and tapping again should give please_select_your_slot. Picking the day and time again should then save the appointment.